The diary view model no longer fits the reorganised product database and common types. The product database helpers have moved, and the material type enum now names the fine and coarse special types differently, so this screen still refers to the old locations and names. Opening a diary must keep working as it does now. A fine material shows the fine label and the slug pellet warning, and a coarse material shows the coarse label. Sending products to the spreader must still clear the diary's sync token before the transfer and renew it only after the transfer returns.

Right now the view model reaches the product database helpers through a static import of `SpreaderToolbox.ProductDatabase.ProductDatabaseExtensions`. It calls `ClearProductDatabaseSyncToken(Diary)` and `UpdateProductDatabaseSyncToken(Diary, products)` as free functions around `_bluetoothService.TransferProducts`. It resolves the material type with an unqualified `AppFilterElementExtensions.GetStreugutType`. After `FillUiWithData`, it switches on `StreugutType.Schneckenkorn` and `StreugutType.Grobkorn` to set the label and, for the fine case, show the warning after a delay. Those helpers have moved, and the enum members are now `SonderFein` and `SonderGrob`, so this file has to follow.

For the sync token I call the helpers as extension methods on the diary, `Diary.ClearProductDatabaseSyncToken()` and `Diary.UpdateProductDatabaseSyncToken(products)`. They probably now live under `SpreaderToolbox.Services.ProductDatabase`, so I import that namespace in place of the static import. I keep the ordering exactly as it is: clear before the transfer, update only after `TransferProducts` returns, inside the same try. The comment there explains why. If the transfer throws, the diary must not keep a token claiming it was synchronised, and the catch path must stay untouched.

For `GetStreugutType` I fully qualify the call as `SpreaderToolbox.ProductDatabase.CommonTypes.AppFilterElementExtensions`. That is simpler than adding a using that could pull another `AppFilterElementExtensions` into scope and make the name ambiguous. I still need to confirm the new home of that class. The same concern drives two aliases. `BoundarySpreadSetting` should mean the one in `Stofflabor.SpreadSettingDependencies`, and `SpreadVolumeControl` the one in `CalibrationFactorCalculation.Models`. With the new import, each name probably exists in more than one imported namespace. The `SpreaderToolbox.Core.Models.MachineConfigurations` and `SpreaderToolbox.DependencyServices.ModelServices` usings look unneeded after the move, so I drop them. I need a build to confirm nothing else in this file relied on them.

The enum rename is mechanical, but I must map it correctly. `SonderFein` takes the branch that sets `AppResources.StreugutTypeFein` and shows `SchneckenkornWarnung` via `InvokeOnMainThreadAsync`. `SonderGrob` takes the branch that sets `StreugutTypeGrob`. The input can be null through the chain `diaryState?.diary?.materialFavorite?.appFilterElement`, so `GetStreugutType` must still cope with a null element and fall to the other branches. I should check that its behaviour for null did not change in the move. Any other callers of the old free functions or old enum names elsewhere in the project need the same treatment.

A test should pin down three behaviours. A diary whose favourite resolves to `SonderFein` gets the fine label and exactly one warning. One that resolves to `SonderGrob` gets the coarse label and no warning. For the product transfer, the token is cleared before `TransferProducts` is invoked, it is renewed with the transferred products on success, and it stays cleared when the transfer throws.